The audio switch on the settings screen shows the wrong state. When nothing has been saved, for example on a fresh install, the switch shows "off" even though sound is meant to be on by default. After the player changes the setting, the switch keeps showing the opposite of the actual state. This happens in both language layouts. The switch should read the stored "audio" value the way the rest of the game does: 0 or nothing saved means on, 1 means off. That way players see the real setting and are not misled into toggling it.

When the language is applied, the code also picks the audio switch sprite from PlayerPrefs "audio", read with a default of 0. In the first language branch a value of 1 selects audioSwitchSprite[0] and 0 selects audioSwitchSprite[1]. In the second branch 1 selects [2] and 0 selects [3]. The comment above this code says 1 means on and 0 means off, with off as the default. Pairing 1 with sprite [0] means [0] (and [2] in the other language) is the "on" image. The game probably treats 0 as sound on, so the display here is simply inverted, and an empty save shows "off".

I'll swap the sprite choice in both branches. Then 0 shows [0] or [2], and 1 shows [1] or [3]. I'll also rewrite the comment to say that 0 is on, 1 is off, and on is the default. I could instead flip the stored meaning and change the default to 1. That would change what existing saves mean, and every other reader and writer of "audio" would have to follow. Fixing only this display is smaller, and it lines the UI up with what the key already probably means elsewhere. I still need to check that the toggle handler and the code that mutes sound really use 0 for on. If they don't, the inversion lives there instead.

A stored value other than 0 or 1 still leaves the sprite unchanged, and the read default stays 0. A test should pin down both language branches. With no key saved, the "on" sprite appears: index 0 in the first language and 2 in the second. With "audio" set to 1, the "off" sprite appears: index 1 and index 3.